Enemies play their walk animation while standing still during vertical motion such as falling or bobbing, and a second slow applied during an active one can wear off early. Animation speed should reflect only ground movement, and each new slow should last its full duration.

In the enemy update, speed is the magnitude of the current position minus prevPos, scaled by 100, and then exponentially smoothed. prevPos has its y zeroed after each frame, but the current position keeps its height. So any non-zero height feeds into the difference. The speed then reflects the enemy's elevation, not just its motion, and it drives the "Speed" animator float. The fix is to flatten the current position to x and z before subtracting, so both sides are on the ground plane. Zeroing both sides is simpler than dropping the y-flattening of prevPos, and it meets the task's aim of counting only ground motion.

For slowing, each call does Invoke("clearSlow", 4). If the enemy is slowed again mid-slow, the earlier clear still fires and ends the new slow early. Cancelling the pending clearSlow before scheduling a fresh one makes every slow last its full 4 s. A test should check two cases. First, a stationary enemy that moves only vertically reads near-zero speed. Second, slowing at t=0 and again at t=3 keeps the enemy slowed until t=7.